Gameplay states reach the same messaging operations through duplicate names. Handlers use EventManager.Subscribe, which only forwards to Register, and GetReader().ReadMessage, which only forwards to Context.Read. The redundant aliases should go, leaving one clear way to register handlers and read messages, so state code is consistent and the APIs stay small.

In PlayerSelectionScreen, OnPlayerSelected fills selectedMessage through GetReader().ReadMessage, and RegisterHandlers hooks the PlayerSelected event with EventManager.Subscribe. Each is a thin pass-through. GetReader in GameplayModule returns Context, ClientContext.ReadMessage returns Read(message), and EventManager.Subscribe calls Register. So I can switch to Context.Read and EventManager.Register with no change in behaviour, then delete the three wrappers. I prefer that to keeping them as deprecated aliases, because they add nothing and leaving them would keep both spellings alive.

Deleting the wrappers means every caller has to move in the same pass. ResultsState and SetlistState need the same substitutions, and I should search the project for any remaining uses of Subscribe, ReadMessage or GetReader before removing them. No new test logic is needed. Existing tests should still show that PlayerSelected reaches the handler and that the deserialized PlayerSlot matches the right menu.